The settings panel view wires up its event handlers in a verbose, dated way: every lambda and method is wrapped in an explicit delegate constructor for the text size list, the Done button, the load and unload handlers, the helper-built buttons, the radio buttons, and the report and copy buttons. It reads as noise and doesn't match the shorter style used elsewhere. I want these subscriptions written in the plain modern C# form, with identical behaviour. In particular, the font-change subscription must still be added once per load, survive repeated load/unload cycles, and be dropped on unload.

Right now every handler in this view is attached by wrapping it in an explicit delegate: `new SelectionChangedEventHandler(...)` for `_textSize`, `new RoutedEventHandler(...)` for the Done button, `Loaded`, `Unloaded`, the helper-created buttons, the radio `Checked` handler, and the report and copy buttons. `PanelFont.Changed` is subscribed and unsubscribed with `new EventHandler(OnFontChanged)`. The compiler already infers the delegate type from the event, so these wrappers add nothing but noise. I'll assign lambdas and the method group directly.

The one place where the form matters is the static `PanelFont.Changed` subscription. The `Loaded` handler removes and then re-adds `OnFontChanged`, so the view keeps a single subscription when it is loaded again after the panel switches pages. The `Unloaded` handler removes it so the static event doesn't keep a hidden view alive. Removal works by delegate equality: same target instance and same method. A method group conversion of `OnFontChanged` creates a delegate bound to `this` and that method, which is exactly what `new EventHandler(OnFontChanged)` creates. So `-= OnFontChanged` still finds and removes the earlier subscription. I'm deliberately not switching that one to a lambda, because a fresh lambda instance would never compare equal and the `-=` calls would silently do nothing. The other handlers are lambdas that are never unsubscribed, so dropping their wrappers changes nothing at runtime.

I also need to confirm the types still line up. `SelectionChanged` on `_textSize` takes a `SelectionChangedEventHandler`, and `Click`, `Checked`, `Loaded` and `Unloaded` take `RoutedEventHandler`. The two-parameter lambdas `(s, e) => ...` convert to either without casts. Bodies stay the same: the `_syncing` guard on the text size selection and radio `Checked`, the `is double` check before `PanelFont.Set`, the null check on `DoneClicked`, and the calls to `LicenceView.Open(VersionInfo.ReportIssueUrl)` and `MarkdownText.TrySetClipboard(VersionInfo.Summary)`. Nothing outside this file needs touching. It's worth a quick search for any other `new ...EventHandler(` wrappers in this file I might have missed, to keep the style consistent.

For tests, the behaviour to pin down is the font subscription lifecycle. After raising `Loaded` twice on one view, a single `PanelFont.Changed` should trigger `OnFontChanged` exactly once. After `Unloaded`, a font change should not reach the view at all. Beyond that, a smoke check helps: selecting a size calls `PanelFont.Set`, the Done button raises `DoneClicked`, and radio changes made while `_syncing` is set don't call `apply`. Together these confirm the shorter syntax behaves the same as before.